Calling the public RCCP.Repair on a car today only fires the repaired event. The body meshes, zone health, wheels and detachable parts stay damaged. Flat tires also stay flat after a repair. One repair call should fully restore a crashed car, and the tester's repair button should use that call.

Right now the damage component's own Repair restores the meshes, zone health, wheels and parts and then raises RCCP_Events.Event_OnRCCPRepaired itself. RCCP.Repair only raises that event. So a caller who goes through the public entry point gets the event listeners restored, but no undented body and no health back. I'm making RCCP.Repair the single path: it calls car.Damage.Repair() when the car has a damage component, then raises the event. The damage Repair stops raising the event, so it is not fired twice. The repairNow flag in the update loop switches to RCCP.Repair(CarController) so it still ends up raising the event.

Wheels can now go flat. RepairWheels should call Inflate on each wheel that exists, before it moves the wheel back into place, so grip and wobble reset. The tester host needs a Repair method that forwards to RCCP.Repair, and the tests should call "Spawner Repair".

A test should drive the car into a wall and check several things. The front vertices should be dented, with the rear face unchanged. Front health should drop while rear health stays at 1, and the hood strength and engine torque multiplier should fall. After the repair, the vertices should match the built mesh, overall damage should be 0, the hood strength should be 100 and the torque multiplier should be 1.